With no camera connected, the visualizer starts with no preview pane at all, so the tabs have no current pane and a camera plugged in later has nowhere to appear. The no-camera placeholder device can also be treated as the selected camera even when real cameras are listed, so the preview can show the placeholder instead of an actual device. And after the whiteboard clears the panes, switching split screen to the layout already in effect does nothing, leaving the preview empty. The preview should always have a pane, should show a real listed camera, and should rebuild after the whiteboard.

Right now the visualizer view model's constructor only sets CurrentCaptureType to Normal. It creates no pane, so VisualizerModels stays empty and CurVisualModel stays unset until a device arrives. AddOneMainFrame takes CurSelectedDevice and only falls back to the first entry of DeviceList when it is null. SetSelectedDevice falls back to the first video frame only when the selected device is null, has no CurrentDevice, or has no frame with its key.

The placeholder is the cause of the selection problem. When the device list is empty, DeviceListOps now sets CurSelectedDevice to a MainDevice(0) with an empty DeviceModel, so neither CurSelectedDevice nor its CurrentDevice is null. The null checks therefore never trigger. AddOneMainFrame would build its frame around the placeholder even when real cameras exist. SetSelectedDevice could keep the placeholder as long as some frame happens to share its key. The placeholder's empty DeviceModel probably carries a default key that can collide with a real camera's key. For that reason I won't test only whether GetDeviceByKey finds something. I'll require that GetDeviceByKey(device.CurrentDevice.Key) returns that same device object. A device that isn't actually listed then falls back to the first listed device in AddOneMainFrame, and to the first video frame with a non-negative key in SetSelectedDevice.

For the missing pane, I'll have the constructor call AddMainFrame(null) and set CurVisualModel to the first sub-item of the first group. That gives the tabs an empty pane from the start, whether or not any device exists. A camera found later should replace that pane through DeviceStateChangedEvent, which I still need to check. The empty-pane service's SetEmptyViewToVideo now turns on RGB drawing for the device and pushes its current frame into the pane, so filling an empty pane shows a picture right away.

The whiteboard goes through ClearAllModes, which empties VisualizerModels. SplitStatusChangedEvent only calls SetScreenType when the wanted style differs from PreviewType, and only returns to Normal when PreviewType isn't already Normal. After the whiteboard, asking for the current layout hits neither branch and the preview stays blank. I'll also rebuild whenever VisualizerModels.Count is zero. I prefer that to resetting PreviewType inside ClearAllModes, because PreviewType still correctly records the layout the user chose.

Tests should cover four cases. With no devices, the constructed view model has one group whose first sub-item is CurVisualModel. With the placeholder selected and real devices listed, the normal frame and the selected frame both go to the first real device. A real selected device that is listed is kept. After the panes are cleared, turning split screen on or off to the layout already in PreviewType rebuilds it.